When a data adapter is reset or reinitialised, it keeps a transaction it once picked up from the thread's named transaction slot, even after that transaction has ended or been replaced. It should track the current slot value while still keeping any transaction set explicitly by the caller.

The init/reset routine copies the thread's named-slot transaction into Transaction only when Transaction is null. The first time it runs inside a VallevanTransaction scope, the adapter takes that transaction. From then on Transaction is no longer null, so later resets never check the slot again. If the adapter is reused after the scope ends, or under a new one, it keeps the old transaction object. I can't just always overwrite from the slot, because that would discard a transaction the caller set explicitly, and the comments say an explicit one wins. So I'll record in a new m_SlotTransaction field which value came from the slot. A refresh happens only when Transaction is null or still equals that recorded value.

The same pattern exists in every adapter (MySQL, Oracle, DB2ISeries, and the unqualified UserRolesDataAdapter), so each one gets the same field and condition. The slot value may be null, and storing null is fine: the next reset still refreshes. One edge case remains. If a caller explicitly assigns the very object that is already in the slot, it is treated as slot-sourced. That is harmless, because both values are the same. Tests should pin down three things. After the slot changes, or is cleared, a reset adapter follows it. An explicitly set, different transaction survives a reset. An adapter with no slot value keeps a null Transaction.